When a data-transfer code request fails at the network level, the menu still moves on and opens the result popup with no error message, so the user cannot tell what went wrong. The user should see a network error and be returned to code input. Pressing the confirm button outside the selection state should do nothing.

In sub-step 1 of the transfer sequence, once the ServerClient stops being busy, an IsError() result just increments SubSeq. That moves the flow into step 2 and the result popup as if a response had arrived, with nothing telling the user about the failure. The success path reads SCAPI_TransferCode.Data.RESULT, which is probably stale or empty after a transport error. I want to route this case through the existing callErrorPopup helper with ERROR_ID.NETWORK_ERROR. The helper is already used for server-side failures, so the user gets the same popup and ends up back at input. I still need to check that its last two arguments, 0 and 1, send us back to the input state and don't leave SubSeq stuck.

Going back to input introduces a second problem. The button callback treats param == 1 as confirm and starts a code check and request without checking which sequence we are in. A tap that lands while the error popup or a request is active could start a second transfer. Adding a Seq == (int)SEQ.SELECT guard stops that. A test should show that a forced transport error displays the network error and returns to input, and that confirm is ignored when Seq is not SELECT.